Some local variable names in the mobile app's page code-behind and view models don't match what they hold. Examples are `entercodeCodeResult`, a popup result called `id`, and `lastEight` for a 13-character serial number. Rename them so they say what they contain, without changing any behaviour.

In `EnterCode_Clicked`, the popup result is stored as `entercodeCodeResult`, which repeats "code" and reads awkwardly. The variable holds an `IPopupResult<EnterCodeParam>` whose `Result` carries `IsCanceled` and `Code`. The same problem shows up elsewhere. The cutter start and stop handlers call their popup result `id`, though it holds `ActionTime` and not an id. The tub lookup names the joined serial `lastEight`, but it is characters 0–9 plus 13–15, not eight characters. I'll use `result` for the popup results, matching the `Result` property they wrap, and `serialNo` for the tub serial, matching `TubGetBySerialNo`.

This is a rename only. The cancel check, the `DataWedgeMessage` dispatch, the `ActionTime ?? Global.GetCurrentDateTime()` fallback and the error message format all stay as they are. Each name is local, so nothing outside the method depends on it. No new test is needed, and the existing behaviour of these handlers should pass unchanged.